Across the build-mode and calculation code there is a recurring pattern. A local is initialised to a freshly constructed value, such as a new Point or a new List, and the next line overwrites it with the real result. Examples are the pipe click handler that inserts valves, meters, strainers and compensators, and the pipe/node/house numbering helpers. The throwaway object is never used. It allocates for nothing and makes readers wonder whether the initial value matters. The wanted outcome is that each such local is declared directly with its real value, with no change in behaviour.

In the pipe click handler, each insert branch does the same thing. The branches for diff-pressure valve, flow control valve, balance valve, heat meter, Y-strainer, sleeve compensator and bellows compensator each create a new Point, then immediately assign e.GetPosition(content) to it before passing it to the matching add method. GetPipeNumber does the same with a new List<string>, which GetPipeNumbers(tabControl) replaces at once. The constructed values are never read, so they are dead stores. Node numbering, the node-position checks, the model-check helpers that look for zero-length or zero-load pipes and houses, and house numbering all follow the same pattern. I'll apply the same fix there so the codebase stays consistent.

The fix is to fold each declaration into its assignment. I considered going further. The seven branches are nearly identical and could become a lookup from operate mode to an action, and the point locals could be inlined into the calls entirely. Either would be a bigger restructuring of the click handler. It would mix a behavioural-looking change into what should be a mechanical cleanup. So I keep the named locals and the branch structure exactly as they are.

The main thing to check is that nothing relied on the initial value. Point is a struct, so a new Point and the result of GetPosition are both just values, and nothing about identity changes. For the lists, the concern would be an empty list acting as a fallback if a getter returned null. But the old code already overwrote the list unconditionally before reading Count, so any null would have failed before and fails identically now. The comment in GetPipeNumber still holds: an empty list skips the loop and "P0" is kept. The similar comment in GetNodeNumber about "N0" also still holds.

There's no new behaviour to test. Existing tests of pipe and node numbering should keep passing. On an empty tab the numbering helpers should still produce the initial "P0"/"N0" seed. Each insert mode should still place its component at the clicked position. A build with no new warnings confirms the rest.